The curtain wall cell vertical and horizontal component tests pin exactly how the division type input looks: its slot, its "T" nickname and its named values. That presentation is being reworked, so these checks no longer describe wanted behaviour. Only checks on what the components actually produce should remain.

Right now `DivisionTypeNamesAreOnTheTypeInput` loops over `GhVaCurtainWallCellVerticalCreate` and `GhVaCurtainWallCellHorizontalCreate`. It asserts that `Params.Input[2]` is a `Param_Integer` with nickname "T" and named values "Percentage value" and "Fixed dimensions". That ties the test to the input's position, its parameter type and its display labels, not to any result. The door option tests have a matching check, `OpeningSideNamesLeftAndRight`, which pins input 6 with "Os", "Left"/"Right" and the values 0/1. Both checks go for the same reason: how these integer inputs are presented is probably changing elsewhere, and the tests would then fail with no change in behaviour.

I am deleting the test rather than rewriting its assertions. A rewrite would just pin the new presentation in the same fragile way. Tests that solve a component and read the result back, such as `FixedNumberCellIsReadBackAsMade`, stay as they are and keep covering behaviour. One thing still needs a look: whether other tests use hard-coded input indices or named values that the related changes affect.